The save-migration test fakes its run. It touches three coins by hand before the crash instead of letting the endless run play out. The coin total it checks therefore reflects a made-up scenario, not what a player actually collects on the way to the first barrier. The test should cover a real run: the player collects the coins before the first barrier, crashes into it, and buys a hoverboard. The expected balance, restored after a restart, must match that run.

Right now the test starts an endless run with RunInput.StartEndlessRun and takes the first three coins from RunInput.Coins(). It feeds each one to RunInput.Touch with rules.character, then calls ServicesInput.LoseRun. After the restart it asserts a balance of 1000 + 3 - 450. That only works if nothing else picks up coins during the run. With contacts now resolved through the engine itself (the multiplayer test is also moving from RaceContacts.RunUntil to Engine.RunUntil), the character running into the barrier probably collects the coins on its path unaided. The hand-made touches would then describe a run that never happens and could double-count or drift from real gameplay.

So I drop the manual touch loop and let LoseRun carry the character to its crash. The track places five coins ahead of the first barrier, so the expected balance becomes 1000 + 5 - 450. I rewrite the summary comment to say the same. Once Take is gone, nothing needs System.Linq, so that using goes too. The rest of the test stays as it is: the nickname check, the play and session counts, the high score being positive and matching FilePlayerPrefs, the board stock of 4, and the check that the file holds no readable text. The test should pin down that exactly the five pre-barrier coins are credited, and that the credit survives the restart via the save file.